The tile shadow table cannot yet turn a placed tile into shadow volumes. The tilemap shadow needs each tile's caster or receiver volumes, from its named table entry or the default shadow, and to know whether that tile receives simplified shadows.

Today the table holds per-tile entries keyed by tile name in _tableByTileName, plus a _defaultShadow. CallShadowChange does nothing, and nothing answers "what volumes does this tile contribute". I will add one internal entry point. It takes a tile position as enumerated from the tilemap, the volume type and the output list. It looks the tile's name up in the dictionary. A hit delegates filling to that entry and reports its ReceiveSimplifiedShadows. A miss delegates to the default shadow. I expose the flag as an out parameter rather than a second lookup, so the caller gets both answers from one pass. I set it to false first so every path assigns it. The volume type is passed straight through, so the entries' own CastShadow and ReceiveShadow checks still decide what gets added.

The SerializedDictionaryAssembly and SystemExtensionsAssembly imports appear to be unused now, so I am dropping them. I still need to check that TilemapExtensions and TileBase resolve through the remaining imports. Tile names come from tiles that the enumeration already filters for null, so I expect no null tile here. Tests should pin down three things. A named tile uses its entry and returns its simplified flag. An unnamed tile uses the default and returns false. A Caster request and a Receiver request each yield the matching volumes.